A node added under a top-level node often can't find its tree view, so TreeView comes back null and per-node settings such as numbering break. A top-level node should report no Parent, and any node should reach its owning view.

GetTreeView climbs through Parent until it reaches null, then reads myTreeListView. But Parent hides the link on purpose for a top-level node. When Parent is null, the climb stops at that node, not at the hidden root, and the hidden root is where the view sets myTreeListView. Parent also compares against topObject and not the view's rootNode, so a top-level node's hidden link is probably not spotted correctly. If TreeView reads GetTreeView, the two may also call each other.

I'll have GetTreeView climb parentObject straight to the real root, and have Parent compare with rootNode. Level and Index still stop at the top level. A test should check that a grandchild's TreeView is the owning view, that a top-level node's Parent is null, and that a detached node returns null.